Registering an account whose name contains '&' does not keep the full name. The name appears to be cut at the ampersand, so the shorter name gets taken. Registration should keep the exact name typed, leaving the plain name free for someone else.

Today the account test registers a plain name, checks for the "Account created successfully" prompt and token offer, logs out, and registers the same name again to get "User name already taken". Nothing exercises awkward characters. My guess is that the registration request builds its form or query string by joining strings. An unescaped '&' would then end the name field early, and "name&co" would reach the server as "name". I still need to confirm this in the account code. The fix is to encode the name where the request is built, not to strip or refuse '&'. Other reserved characters such as '=', '+', '%' and spaces go through the same path. The password field, and probably the login request, need the same treatment, or a user could register with a name they can never log in with. That still needs a look.

The test should first register the name with "&co" appended and keep the existing checks on the success prompt, the login state and the token offer. It should then log out and register the plain name, expecting a Confirm dialog (success rather than a clash). After that it answers No, logs out, and registers the plain name once more. Only that third attempt should report "User name already taken".